Results from photo viewers opened on the diary screen get handled as if they came from the diary new/edit screen, because both use request code 0. Only a real new/edit/delete result should trigger the diary refresh logic in OnActivityResult.

Right now OnActivityResult treats any result with request code 0 and Result.Ok as a diary add/edit/delete result. The comment there notes that photo viewers started from this screen also use request code 0, so their results fall into the same branch and get read as diary results. The launch of DiaryNewEditView also passes a bare 0, with a comment tying it to that check. The real problem is the shared magic number.

I'll give the diary new/edit launch its own named request code and use that same constant in both the StartActivityForResult call and the OnActivityResult check. Then the two places can't drift apart. I'll leave the photo viewer launches on 0, since moving them would mean touching more call sites. I still need to confirm that DIARY_NEW_EDIT_REQUEST_CODE gets declared with a value other than 0. Otherwise nothing changes. I should also refresh the now-stale comments that mention code 0.

A test should check that an Ok result from a photo viewer no longer runs the diary branch, and that an Ok result from the edit screen still does.